The view model behind each report card is called `ReportListViewModel2`, and the settings page's view model is `MainViewModel2`. The "2" suffix hides what each class does and is easy to mix up with `ReportListViewModel` and `MainViewModel`. Both types should have names that say what they represent, everywhere they are used.

`ReportListViewModel2` is the card shown per report tracker. The host keeps one per `IReportTracker` in `_ReportCards` and reuses it across reloads through `LoadReport`. It is bound to `ReportGroupView` and to `PagesView.SelectedPage`. Its name says "list" and carries a numeric suffix, which sits too close to the real `ReportListViewModel`. The same problem applies to `MainViewModel2`, which is actually the settings view model mapped to `SettingsView`. I'm renaming them to `ReportCardViewModel` and `SettingsViewModel`. That matches how the code already talks about these objects ("card", `_ReportCards`, `SettingsView`), so I'm not inventing new vocabulary.

This is a pure rename, and behaviour must not change. Every reference has to move together: the view-locator map, the host's collections, the `SelectedReport` property and its change hook, `PagesView`'s direct property, and the tests. `nameof` entries in `ViewTests` keep the view mapping test honest. The existing `ReportViewModelTests` caption checks should still pass unchanged apart from the type name. Any XAML or `x:DataType` references to the old names probably still need a look.